The VNA GUI no longer builds against the current measurement and view library. Several graph-type values it references have new names, and the trace and view objects no longer expose PropertyChanged directly on their own types. The measurement menu's graph-format list and its trace change notifications both break. The GUI should compile again, and every menu entry (Unwrapped Phase, both Smith charts, Log Mag/2, and the rest) should still select the same format. Trace change handling must also work exactly as before, so the menu keeps tracking the active trace.

The measurement menu builds a label-to-GraphTypeEnum map for the format selector. It also subscribes VnaMeasurementMenuPropertyChanged to Trace.PropertyChanged when binding the active trace and unsubscribes when unbinding. Both now fail to compile. GraphTypeEnum has renamed members: UnwrapPhase, SmithChartImpedance, SmithChartAdmitance and LogMagDivByTwo. The trace type probably implements INotifyPropertyChanged explicitly now, so the event is only reachable through the interface.

I'll keep the user-facing labels unchanged and point each one at its renamed enum value, so what users see stays the same. For the event, I'll cast Trace to INotifyPropertyChanged at both the subscribe and unsubscribe sites. I'm choosing the cast over adding a public wrapper event on the trace, because the cast leaves the library's surface alone. Both sites must go through the interface so that the removal detaches exactly the handler that was added. Otherwise the duplicate-subscription issue the nearby comment warns about would come back. The existing Trace != null guards still cover the null case, so the cast only runs on a real object.

The same pattern recurs across the GUI: trace, scale, RF-cal and amplitude views, and the active-trace menu. Those sites get the same cast. The calibration code also has renamed connector, port, measurement-type and cal-status enums that need matching updates.

Tests should pin three things. Each menu label maps to the intended enum value. One GraphType change fires the handler once. After unbinding, the handler no longer fires.